When the message sender sends a batch of outbox rows and one send throws, the rows already sent before it stay at status 2 and go out again on the next run, which duplicates them. A row that was sent successfully should keep its sent status (3) even if a later row in the same batch fails.

In the sending loop, when a send returns 0, the outbox row's StatusId is set to 3. Today db.SaveChanges() runs only once, after the loop finishes. So if any later send throws, nothing is persisted. Earlier rows that were actually delivered stay at 2 in the database and are picked up and sent again next time. The existing comment there even says so. I'll save immediately after marking each row as 3. That costs one round trip per sent row, but it makes the database match what actually happened. Wrapping the whole loop in a catch that saves before rethrowing would also work. It is more fragile, though, because any other failure path could still lose the statuses.

The test sets up two outbox rows and processes them to status 2. It then truncates the second row's SkTalk so its send throws InvalidOperationException. After the exception, it asserts that the statuses are 3 then 2 in Id order, and that the hub kept exactly one message.